The in-game test jobs cannot press the mouse. The test host creates only a keyboard device, so every test that needs a click rebinds the action to a key first: edit select and place go to G, and the pickaxe swing goes to J. Each test then has to undo that rebinding afterwards. This means the tests check a rebinding rather than the default controls a player actually uses. It also leaves binding overrides behind if a cleanup is missed. The tests should drive the real left mouse button, so that they exercise the shipped bindings with no overrides.

Today the PlacedWall fixture in the edit-and-door tests sets an override that binds BuildBindings.EditSelect to the G key. The selection drag holds G, and Dispose removes the override again. The invalid-edit test presses G in the same way. Other jobs follow the same pattern: place is rebound to G inside WithBuildInput, and the swing tests save the swing binding's overrides as JSON, bind it to J and load the JSON back afterwards. All of this exists because the host adds only a Keyboard device. The default bindings point at the mouse, so they cannot be triggered.

The cleaner fix is to give the host a Mouse device as well, next to the keyboard, and add a helper next to Press and Hold that queues a mouse state with the left button up or down and then steps a couple of frames. I prefer this to keeping the rebinds. With the mouse in place, the tests exercise the same path a player uses, and there is no override state to leak between tests. In the fixture, the selection drag becomes holding the left button, looking up to move across cells, and releasing. The single G press in the invalid-edit test becomes a hold followed by a release.

One detail matters for cleanup. Hold() with no keys clears the keyboard but not the mouse. So Dispose also has to release the left button, or a test that fails mid-drag could leave the button held for the next test. The tests should still show the same things as before: the hover cell moves from 4 to 1 while the button is held, releasing it confirms the selection, and a bare click gives "Invalid edit; reset the selection". That proves the default mouse binding reaches the edit controller.